When the tutorial overlay's Mode is set past the last tutorial page, that frame draws nothing, but the sprite batch seems to be left open, so later drawing can break. An out-of-range page should skip the overlay for that frame only and leave everything else working.

Right now the overlay calls spriteBatch.Begin with SaveStateMode.SaveState and only then indexes tutorialDisplays[mode] inside the Draw call. The comment says a Mode of 16 or more throws on that index. The surrounding catch swallows the exception, but by then Begin has already run and End never does. The batch stays in its begun state and the saved device state is never restored. The next Begin on that batch, probably on the next frame, is likely to throw as well, and any 3D drawing that relies on the restored state may be disturbed.

The smallest fix is to read the page into a local before Begin. An out-of-range index then throws while nothing is open, and the existing catch still does what its comment promises. I could instead check mode against the list's Count, or wrap the drawing in try/finally with End. The first adds a second rule next to the catch. The second still needs to know whether End is valid after a partial Draw. Negative modes are already skipped by the mode >= 0 guard. I should check whether this spriteBatch is shared with other components. A test should set an out-of-range Mode, draw two frames, and confirm that no exception reaches the next Begin and that later draws still appear.